InitializeFullSweep can read past the end of LOSegments. This happens when an active preselector segment sits near the end of a sweep segment and no DataAcq LO segment follows it, and the out-of-range access makes sweep setup fail. The forward search for the overload-DAC RBW should stay within the list instead.

For each active preselector segment at index iRpSegCnt, InitializeFullSweep scans forward through seg.LOSegments to find the first DataAcq segment, whose RBW it uses for the overload DAC. The loop runs offset from 0 up to LOSegments.Count, but it indexes LOSegments[iRpSegCnt + offset]. So whenever iRpSegCnt is above zero and no DataAcq segment turns up first, the index goes past the end and throws. The doc comment even says the scan "can index past" the list, which names the bug.

The fix is to bound the loop on the actual index, iRpSegCnt + offset < Count, and leave the body alone. I considered bounding offset by Count - iRpSegCnt, which is equivalent, but the index form states the invariant directly. I also update the comment to say the scan stops at the last LO segment.

One edge case remains. If nothing matches, loSegment is left holding the last LO segment the loop examined. The code after the loop probably needs a look to see how it behaves then.

A test should cover a preselector segment at the last index with no DataAcq after it. It should check that no exception is thrown, and that the normal case still picks the first DataAcq at or after the index.